In the appointment calendar, the only way to create an event is to click a free time slot, and there is no quick way to delete a single event. Users want a right-click menu on time slots and events that lets them create or delete an event directly.

Right now Form_Terminkalender creates an event only through pan_Zeitraum_Click, when a time-slot panel is clicked. Deleting events is only stubbed: btn_Delete_Ereignisse_Click still calls NotImplemented. I want a context menu, cm_Termine, with one create entry and one delete entry. I attach it to both the time-slot panels and the event controls where S1_Kalender builds them. The handlers then use cm_Termine.SourceControl to find out which control was right-clicked. Its Tag tells the two cases apart: ty_Timeslot means a time slot, ty_Ereignis means an event. For create, I reuse pan_Zeitraum_Click with the source control rather than copying its logic. For delete, I call Delete_Ereignis with T05EreignisRef and T06LoopRef and then reload with Load_Terminkalender(dt_Kalendertag.Value).

Edge case: each entry has to do nothing when the Tag is the other type, so "delete" on an empty slot and "create" on an event are both ignored. I don't ask for confirmation before deleting. A test should check that deleting an event removes only that event (together with its loop reference) and refreshes the current day. It should also check that creating from a slot behaves exactly like a left-click on that slot.